Generating a batch (lote) from an NF-e file does not work when the XML is spread over several lines. It should work the same as for a file on one line. The batch should hold the configuration header, then the NF-e content joined into one line with the opening XML declaration left out, then "[Sair]". No line may be dropped, including a short closing one. No window or message box may appear, because batches are produced unattended and a dialog blocks the run.

The existing tests cover NF.GerarLote only with NF-e files on a single line, such as the one behind config-lote-7--nfe-1.txt. Real files often come pretty-printed, with an XML declaration on the first line and the document broken across lines. For that shape the method probably mishandles the lines. It may take only part of them, skip a short trailing line, or keep the declaration. It may also report trouble through a Windows Forms dialog, which stalls an automated run. The exact failing branch still needs a look in GerarLote. The fix is to read every line, drop only the leading declaration, and join the rest with no separators so the NFe element sits on one line of the batch file, as the consumer expects.

I prefer joining whole lines over any length or content filter, since a filter is exactly what would lose a short line like the closing tags. I also want no UI path in the lote generation at all. Tolerating a dialog and dismissing it would hide the failure. Edge cases: the declaration appears only on the first line and must not be stripped elsewhere, a trailing newline must not add an empty segment, and "[Sair]" follows the XML directly.

The test writes a four-line nfe-2.txt and calls GerarLote with lote 8. It asserts the exact file text, including the CertificadoPFX path and Ambiente=2 header. To catch dialogs without hanging, a background thread polls Application.OpenForms, records each visible untagged form's title, and closes it with DialogResult OK. The test then asserts that list is empty and cancels the thread in a finally block.